Forms that export a grid to Excel each check the result of ExportarGridAExcel against different hard-coded numbers. In this form that means 3 for failure and 4 for no Excel. When these numbers disagree with what the method really returns, errors pass silently. Every form should interpret the result the same way.

In this form, after the export runs on the UI thread, the code shows "La exportación se no pudo realizó" when the result is 3 and shows the missing-Excel message when it is 4. Any other value ends with no message. Other forms use different pairs for the same two meanings: 0/2, 2/3, 2/1, -1/-2 and -4159/-4126. So at most one of these pairs can match what ClsAutomatizacionOffice.ExportarGridAExcel really returns. The rest probably show nothing on failure.

I will compare resultadoO against shared named constants on ClsAutomatizacionOffice, ERROREXPORTAR and NOHAYEXCEL. I will not just change this form's numbers to whichever pair looks right. Those constants, and EXPORTO for success, probably need to be added to that class, with the method returning them. Every caller has to switch to them at the same time. This includes FrmGen09, which currently reuses the OPC_BOOLEANO enum. I will also drop the comment that lists the literal codes. A test should check that each failure path returns the matching constant, and that this form then shows the right message.